Facets that the comparer treats as equal, such as Name "Author" with ID "a1" and Name "AUTHOR" with ID "a2", can still both end up in a response's facet set. Equal facets must produce the same hash code so the set keeps only one.

Today GetHashCode works like this. When both Name and ID are present, it hashes their concatenation. When only one is present, it hashes that one. Either way it is case-sensitive. Equals compares names ignoring case, and the ID evidently doesn't decide equality when names match. So two facets that Equals accepts get different hashes. Any hashed collection built on this comparer, probably the one behind KeywordQueryResponse.Facets, then keeps both. The fix is to hash only what Equals looks at: the Name when it is non-empty, otherwise the ID. Both go through StringComparer.CurrentCultureIgnoreCase, since that probably matches how Equals compares. I still need to confirm the culture choice against Equals.

The base.GetHashCode fallback for facets with neither field stays. Those facets never compare equal, so it is harmless. One thing to check is whether Equals can match a named facet with an unnamed one by ID. If it can, their hashes would still diverge. The test should add both case-variant facets to a response and assert the count is 1.